When a CXC controller is declared in the devices file only as two SNMP devices, one of type CXC_SITE and one of type CXC_DC, and neither is linked to any equipment, monitoring never turns them into a monitored site. The site is never created with its name from the controller, and the DC system's battery voltage never shows up under the site's energy system. These devices should be picked up on their own: the CXC site should become a monitored site that is polled over SNMP, the DC device should become that site's DC system, and both devices should end up linked.

The inventory already has default rules for SNMP devices that nothing links. DeviceInventory.ManageUnlinkNodes offers an unlinked CXC site device to a new monitored site, then offers the CXC DC device to a DC system of that site's energy system. The offer goes through NotifyNewIDevice. Site does not override it, so probably the base implementation declines. The site device then stays unlinked, no CXC proxy exists to build the site's tables or poll the controller, and the DC device has no energy system to attach to. That matches the symptom: no site name and no battery voltage.

The fix belongs in Site. I want it to accept an SnmpDeviceCXCForSite and build a ProxySiteCXC for itself, returning whatever InitWithCXC reports, because that proxy already knows how to build the site tables and poll the device. I could handle this inside the inventory instead, with a special case that creates the proxy directly. That would split CXC knowledge between two places and bypass the notify contract the inventory already uses for other equipment, so I keep it in the equipment's override. Site.cs then needs the ZalmeMex.Inventory and ZalmeMex.SnmpDevices usings.

There are two guard cases. Any other IDevice must still be declined, so a failed cast returns false. A site with no ParentEquipment also returns false. The Site constructor takes a parent that can be null, for example a site made through CreateOrGetFake, and that is probably not a real monitored site that should own a proxy. I do not change the DC-system side. If the site links and gets its energy system, the existing rule should attach the DC device, and the test checks this rather than assuming it.

The test drives the whole application against the local fake SNMP agent the fixture already provides, starting its thread itself. It writes a devices file with the two SNMP entries pointing at the agent's port. The MIB answers the site-name OID, 1.3.6.1.4.1.7309.4.1.2.1.0, which needs its own constant next to OidVBat, with "North Hill". It answers the battery-voltage OID with integer 5388. The application starts in PcEmulator mode with an emulated CAN driver. Polling is asynchronous, so the test loops for up to 40 seconds, sleeping 250 ms between checks. It stops once the first monitored site's description element with Id 2 reads "North Hill" and the first DC system's data element with Id 11 holds 53.88f.

After the wait, the assertions pin the behaviour. A monitored site exists and has a ProxyCXC. The name arrives through the proxy. The integer voltage is scaled into the float 53.88 on the DC system under EnergySystem1. Every SNMP device in DicoSnmpDevice has an EquipmentSimpleLink, so neither device is left dangling. The lambdas check for null at each step, which keeps the loop from throwing while the structure is still being built.

Cleanup follows the existing test in the same file. StopApplication is called in the finally block, and the SNMP trap manager's trapmgr1 is set inactive when present, because the program does not stop that receiver itself. Without this, later tests could collide on the trap port.